The decompose tips panel reacts to every carrier update from the server while it is visible, even when it never asked to change the carrier. Unrelated updates can count toward its progress and trigger a decompose message too early. It should react only to the update it requested.

Right now the panel subscribes UpdateCV to Singleton<Game>.Instance.S2CCVInfoUpdateEvent in Start. The handler's only guard is gameObject.activeInHierarchy. When Changecv is set, the panel resets ChangCVCount to 0, sends C2SForMationAircraftCarrier and waits. When ChangCVCount reaches 2 it calls SendDecomposeMsg. Because the handler accepts any S2CAirCraftCarrier that arrives while the object is active, a push that comes from some other part of the game can go through it. So can an update that arrives before the request or after the decompose has already gone out, and that can send a duplicate or premature decompose.

I'll add a private bool, WaitingCV. It is set true just before the formation request is sent and cleared right before SendDecomposeMsg. UpdateCV returns early unless it is set. This is simpler than matching fields of the incoming message, whose contents I'd need to check. A test should fire the event with no pending request and confirm nothing is counted or sent. It should also confirm that only one decompose goes out per request.